The cross-section module writes the 1e-30 "not set" sentinel as a bare literal in many places: processing level specs, area filter bounds, morphological division, and empty-list results. Meaning should come from one shared named value, so these defaults and comparisons cannot drift apart and are clear to readers.

Right now the processing level specs default MinLevel and MaxLevel to the literal 1e-30. The reader assigns 1e-30 when MinPrcLevSelected or MaxPrcLevSelected is not set. The area filter initialises its bounds to 1e-30 and turns itself off when any bound equals exactly 1e-30. The cross-section class and an empty-list helper use the same literal too. Every check depends on exact equality with that number, so one mistyped copy would quietly break the "not set" detection.

I'll use the shared Util.UndefinedDouble constant everywhere instead of a local constant per class. That keeps default and comparison tied to one definition. I'm assuming it really is 1e-30, and that needs checking so existing files and serialized values still read the same. The doc comments that say "1e-30 when not set" remain accurate under that assumption. While I'm here I'll rename some unclear locals (temp, res, ct, r, b), rename invSqrtSlope to sqrtSlope to match what it holds, and use UTrue/UFalse in place of the ushort 1/0 literals. None of this changes behaviour. A test should confirm that a level left unselected still reads back as undefined, and that an area set with one undefined bound is inactive.